The stage-select code is hard to read. It has redundant casts on values that are already typed, like the world's stages array and the current world, and throwaway variable names like bubbles1. Behaviour must stay exactly the same, but the intent should be obvious to whoever maintains this menu next.

In StageItem, the stage is fetched with `Dreamland.GetCurrentWorld().stages[index] as Stage`. World declares `stages` as a `Stage[]`, so the `as` does nothing except suggest the array might hold something else. I drop it. In ComputePerformance the local `bubbles1` sits next to the field `bubbles`, and the names are easy to mix up. I rename it `children`, since it holds the TweenableGameObject components found under `bubbles`. The loop still indexes the first three entries. It still needs at least three such children, as the comment says, and `i < perf` still decides which bubble gets scaled.

The cleanup spans several files. StageMenu loses the same kind of casts and gets descriptive names in place of `fx`, `fy`, `fb` and `us`. StageSelect drops its `self` aliases. World drops the `(System.Array)` casts. Nothing should change at runtime. One check worth doing is that the performance bubbles still show 0 to 3 correctly for a stage's high score.